The supervisor and update engine don't build against the shared runtime enums. They refer to update results and rollback reasons that the enums don't define, so filesystem faults, crashes and failed candidate qualification have no accurate outcome to report. The vocabulary needs to cover these cases, with every caller using it consistently.

The runtime's UpdateResult and RollbackReason enums are the shared vocabulary for what the update engine and supervisor report. The callers have drifted from them. UpdateEngine uses ActivationContention, Faulted and TrustRootChange. SupervisorHost uses ActivationFailure and Unresponsive and mismatched ApplicationLifecycleAction names. None of these exist.

Where an existing member already means the same thing, I point the caller at it rather than widening the enum: ActivationContended, UpdateLoopFailed, TrustRootUnprovisioned, ActivationInterrupted and HeartbeatLost. Three outcomes have no honest existing member, so I add them: a filesystem failure result, and Crash and QualificationFailure as rollback reasons. These are probably for staging or extraction I/O errors, process crashes and failed candidate qualification; I still need to check the call sites that use them.

I append the new members at the end so the existing numeric values don't move. That matters if values are persisted or compared anywhere, and it keeps None as the zero value of RollbackReason. Tests should pin the existing ordinals and check that the heartbeat_stale mapping now keys on HeartbeatLost.